Building teaching-group course info can break when AssignNumber returns fewer assignment keys than there are optional records in the group. The mismatched list still goes into GetTeachGroupCourse. Such incomplete groups should be skipped so course generation stays consistent instead of producing bad entries or failing.

In both places, the code calls AssignNumber with a time value and optionalInfos.Count. It then passes the returned listAssign directly to GetTeachGroupCourse, then ResetTechLittleGroupId2, and then adds the result. Nothing checks that listAssign has one key per record. If AssignNumber produces fewer keys than records, GetTeachGroupCourse gets a short list. It probably indexes past the end or pairs records with the wrong keys. I haven't confirmed which, so I still need to check how GetTeachGroupCourse reads listAssign.

The smallest fix is a count guard right after each AssignNumber call. In the first loop, which iterates over j, I stop the loop with break. A short result there probably means later values of j won't yield full assignments either, though I should confirm that against AssignNumber. In the second path I use continue, so the remaining groups are still processed. I'm not changing AssignNumber itself, since other callers may depend on its current output. A test should cover a group where AssignNumber returns fewer keys than records. It should assert that no CourseInfo is built for that group and that the other groups are unaffected.